In the harvest bonus code, the local variable that holds the player's LOTL level is named `legacyLevel`. That name doesn't match what it holds or the method it comes from, `GetLotLLevel`, which makes the bonus logic harder to read and review. Rename it to fit the LOTL naming, with no change in harvest behaviour.

Right now the harvest method stores the result of `GetLotLLevel(player)` in `legacyLevel`. The LOTL bonus branches then read it. A level of 1 doubles `baseAmount`. A level of 2 doubles it and adds one more half the time. A level of 3 or more triples it and adds one more half the time. The name hints at some "legacy" concept that isn't what this value is. Someone reading the branches has to trace back to the getter to see it's the LOTL level. Calling it `lotlLevel` matches both the getter and the "Apply LOTL bonuses" comment.

This is a pure rename of a local variable. The comparisons (== 1, == 2, >= 3), the multipliers and the random rolls stay exactly the same. I need to update every use inside the method so it still compiles, and I should check whether the old name appears anywhere else in this method past the branches I'm editing. No new test is needed beyond confirming that harvest yields are unchanged at each LOTL level.